Some parameter names have typos: `bPercetpBlock` in `Create_GetFIRFIlterCustom_HL`, and `bCleraARP` in `DevMsg_Disconnect`. These misspellings make the code harder to read and search. We want them spelled correctly, with no change in behaviour or in the bytes sent.

In `Create_GetFIRFIlterCustom_HL`, the parameter `bPercetpBlock` is read once. That happens when `rev` is at least the firmware revision returned by `CommonDef.GetFWRevChange(RevChange.PERCEPTBLOCKwFIR)`, and it adds 0x80 to `send_data[12]` when the flag is true. I want to rename it to `bPerceptBlock` so it matches the `PERCEPTBLOCK` naming nearby. Inside the method this is a pure rename: both the signature and the single use change together, and the revision check and the byte arithmetic stay the same.

I'm renaming only and leaving the method name `Create_GetFIRFIlterCustom_HL` alone. Renaming the method would touch every caller, and this pass is about parameters. The same sweep fixes `bCleraARP` to `bClearARP` in `DevMsg_Disconnect`, and any uses of it inside that method have to follow. One thing still needs a look: callers that pass these arguments by name. C# named arguments would break on the rename, so I'll search the project for `bPercetpBlock:` and `bCleraARP:`. A test should confirm that `send_data[12]` gets 0x80 added only at or above the threshold revision with the flag set, as before.